In the housing mate screens, the loss dialog and the move dialog each hold one gender's entries for a house and day. Saving one of them currently throws away the other gender's work for that day. Two cases show it. Saving the F loss dialog, whether with an entry or with none, removes the day's M loss and changes the M counts. Saving the F move dialog does the same to the day's M moves. Users who record M and F separately lose data without warning. Each save should touch only its own gender's losses and moves.

Each save action first undoes that day's existing records for the house and then writes the submitted ones. The loss save walks LOST_DEL (and item_del on the other path) and reverts every entry it finds. For each entry it looks up the breeder's gender in MAS_BRDR_ALL, but only uses it to pick which counts to adjust, never to skip the entry. The move save does the same with RevertList and BeforeList, reverting every BRDR_MVMT entry regardless of gender. Since the dialog only sends one gender's entries back, the other gender's records get reverted and are never written again.

The fix is to skip entries whose breeder gender differs from the dialog's gender. The dialog's gender arrives in TXN_HSG_MATE_REDUCE[0].GND. One alternative is to filter the delete lists by gender in the query itself, but the loss loops already fetch the breeder row for its gender, so a continue at the top of each loop is the smallest change. It also leaves the revert logic alone. TXN_HSG_MATE_REDUCE can be null, for example in a move post that carries only BRDR_MVMT and BRDR_MVMT_DEL. In that case I keep the current behaviour and revert everything, hence the null check. The lookup with FirstOrDefault assumes the breeder exists. It already did that before, so I add no new guard. In the move loops I do the lookup inline because those loops don't fetch the gender yet.

Two pairs of loops need the guard, one pair in each controller. Without it on both paths, one of the save routes would still wipe the other gender.

The test builds one house and one destination, with 3 F and 2 M arrivals. It records an M move with no REDUCE list, so everything reverts as before, and then an M loss. Next it saves the F loss dialog with an entry, then again empty, then the F move dialog with an entry, then empty. After all that, the M row should still show DIED_TOT 1. The M loss list should hold a single entry, and so should the M move list. That shows neither an empty save nor a save with entries reaches across genders.